When the teleport target handle travels into a wall, confirming the teleport should be refused: no gate pair should appear and the hero should stay where it is. Today a destination inside solid ground probably goes through, which can leave the hero stuck in level geometry.

Teleport works in two presses of Space. The first starts moving the output handle, and the second confirms it and creates the gates. I suspect the confirm step accepts wherever the handle is when Space is pressed, without checking whether that spot lies inside a collider. The handle moves each frame, so it can pass into a wall before the player confirms. The accepting code still needs a look, and the check belongs there at confirm time rather than in the handle's movement. Blocking the handle itself would change how it feels to aim, while refusing at confirm leaves aiming unchanged. It also covers a handle that goes deep into a wall, not just one at the surface.

The test builds a level with a wall 2 units wide centred at x 8, with the teleport zone at Spawn. It presses Space, waits 47 frames, and asserts the handle's x is between 7.9 and 8, which is inside the wall. Pressing Space again must then leave MagiTeleportGate.All empty, and the hero's x must still equal Spawn.x to one decimal place.